On the matching-exercises form (Form11), pressing Save on the navigator can lose the value still being typed in a bound control, because that pending edit never reaches the dataset before it is written. Every save should include all pending edits, and all the data-entry forms should behave the same way.

Today the save handler calls Me.Validate(), then Ασκήσεις_αντιστοίχησηςBindingSource.EndEdit(), then TableAdapterManager.UpdateAll, and then it refills the table with the adapter. Validate() only checks the control that last had focus and its parents. A toolbar button does not take focus away from the field, so a bound control whose value should be pushed during validation may not be checked. I will switch the call to ValidateChildren(). That raises validation on every child control, so each binding can write its value into the current row before EndEdit closes the row. The same swap goes into the other data-entry forms. Forms that edit through a DataGridView also need the grid's own EndEdit call, but this form's handler has no grid, so I am probably only changing the validation call.

The handler ignores the return value of ValidateChildren(), just as it ignored the result of Validate(). The save flow after it stays the same. For a test, type into a field without leaving it and press Save. After the Fill reload, the new value should still be there, and a second unchanged field should also keep its value.